In the queue dialog, a closing-time row can be set to one of the server-wide absences defined in the data file, but picking one does not reliably carry its details into the row or keep them. Choosing a server-wide absence should fill the row with that absence's name, dates and times, leaving the times empty when it has none. The choice should be stored with the group and shown again on reopening. A queue's own absence must not take the name of a server-wide one. Otherwise closing times are wrong or ambiguous.

A closing-time row in the queue dialog has a drop-down of server-wide absences next to its own name, date and time fields. Picking an entry posts back through the row's `DropDownListGlobalExclusions`. I suspect the row does not take that absence's values, or loses them on save, so that a reopened queue shows an empty or stale row. Nothing seems to stop a queue-specific row from reusing a server-wide absence's name either. That would make the two indistinguishable once stored, and the save path probably keeps only the name.

The fix belongs where the post-back is handled. On selection, the row's name, start and end dates and start and end times should be copied from the chosen absence. Times are cleared when the absence has none, not left over from a previous pick. Switching from one absence to another must overwrite everything. Save has to persist the link, and the row must render the same values after reopening. Validation should compare a row's own name against the server-wide absence names. It should report in the existing per-row form, "Closing times, row 2: This name is already in use." A row that is itself bound to the server-wide absence must not trip that check, or the saved party row would refuse itself.

The test should pick "New Year" first. That one has no times, so the two time fields come back empty; I leave its end date out of the assertion. Then it picks "Company party" and checks all five fields, saves, reopens and checks them again. Last, it adds a second row typed as "New Year" and expects the refusal. The fixture probably needs both absences in the data file under fixed ids; that still needs a look.